The camera handler that disables swiping while a rotating reflector is active is hard to read. Its `Update` method has three long conditions that check which of the eight reflector slots are assigned, and every operand carries a redundant explicit bool cast. This noise hides what each condition means: exactly reflectors one and two, exactly one through four, or all eight. I want these checks written the way ordinary Unity code tests whether an object reference is set. The behaviour must stay exactly the same. Other files are being tidied in the same way.

Right now `Update` decides which branch to take by testing whether the eight fields `rotatingReflector1` through `rotatingReflector8` are assigned. Each test casts the field with `(bool)`. Some casts are also negated, as in `!(bool)rotatingReflector3`. There are three patterns. In the first, slots one and two are set and three to eight are empty. In the second, one to four are set and five to eight are empty. In the third, all eight are set. Inside each branch the code reads the `active` flag from the `IOHandleRotatingReflector` component on each reflector, and that controls whether swipe is disabled. The comments above each block already state this intent.

The casts do nothing. The fields have `GetComponent` called on them, so they are probably `GameObject` or `Component` references. Both derive from `UnityEngine.Object`, which defines an implicit conversion to bool. That conversion returns false for a null reference and also for an object that has been destroyed. C# applies it automatically inside an `if` condition and as the operand of `!` and `&&`. The explicit casts therefore call the same operator the compiler would choose anyway. All they do is make three already long lines harder to scan.

One alternative is to rewrite the checks as `rotatingReflector1 != null`. That looks tidy, but I don't want it. Unity's overloaded equality also treats destroyed objects as null, so it would probably behave the same here. Still, it is a bigger change in wording, and it moves away from the idiom the rest of the project probably uses. A larger restructuring, such as turning the eight fields into an array and counting how many are assigned, would touch the inspector-serialized fields and could break scene references. That is outside the scope of a readability cleanup. So I only drop the casts and leave the structure, the branch order and the inner `active` checks alone.

I have to be careful that nothing changes in meaning. The `&&` short-circuiting is unchanged. Operator precedence is unchanged, because `!` binds to the field in the same way it bound to the cast expression. The case I care about is a reflector destroyed at runtime. Both forms go through Unity's implicit bool operator, so a destroyed reflector still counts as unassigned, and the exact-match patterns keep treating it that way. The three conditions stay mutually exclusive for any given assignment. Configurations that match none of them, such as three reflectors assigned, still do nothing in `Update`, as before.

The same redundant-cast pattern probably appears in other scripts. Those are being cleaned in step, and I should check them with the same reasoning. Tests for this component should pin down the behaviour. With only reflectors one and two assigned and one of them active, swipe is disabled. With reflectors one to four assigned and none active, the swipe state is left as the else-branch sets it. With all eight assigned, any single active reflector disables swipe. A configuration where a reflector was assigned and then destroyed should fall into the same branch as an empty slot.